The shop popup still talks to the old purchase manager and the old UI manager, which the rest of the game no longer uses. Purchases, restores and price lookups from the shop need to go through the game's `Purchaser`, and error popups and the main-page return need to go through `GlobalSceneUIController`. The shop should also reflect what the player already owns, and show current prices every time it opens. Until this is fixed, buying from the shop, restoring purchases and showing prices do not work with the rest of the project.

Today `ShopPopupUIController.Open` only calls `InitButtons` and the base `Open`. Nothing refreshes the owned-state flags or the price labels when the popup appears. `UpdatePrices` reads the catalog from `ProductsManager`. It fetches products through `TormeraManager.instance` and marks `TormeraManager.productsLoaded`. On failure it reaches through `UIManager.instance` for the message popup and the main page. Every buy handler but the combined one calls `TormeraManager.instance.BuyProduct`. The combined no-ads-plus-unlock button calls a dedicated `BuyNoAdsAndUnlockAllt`. Restore splits into `RestorePurchases` and `RestorePurchasesForAppleDevice`.

Purchasing now lives in `Purchaser`. It initializes Unity IAP, registers the four product ids, writes ownership into `SaveState.UserData` on purchase or receipt, and closes the shop before showing the thank-you popup. `GlobalSceneUIController` now carries a static `instance` plus the message popup and main page references. So I repoint the shop rather than keep two managers alive.

In `Open`, I read `HasPurchasedInApp_NoAds` and `HasPurchasedInApp_UnlockAll` from `SaveState.UserData` before `InitButtons`, so the buttons reflect ownership. I also call `UpdatePrices` so the labels are fresh. Purchases go through `Purchaser.Instance.PurchaseProduct`. The combined button passes `Purchaser.ID_NO_ADS_UNLOCK` instead of needing its own method, since `Purchaser` already registers that id and `UpdateUserData` grants both no-ads and unlock-all for it. `productsLoaded` becomes a static on `Purchaser`. The failure path uses `GlobalSceneUIController.instance` for the popup and for opening the main panel, and calls the shop's own `Close`.

`UpdatePrices` relies on `Purchaser.GetCatalog` and `Purchaser.Instance.FetchProductsAysnc`. I still need to confirm both exist on `Purchaser` with matching signatures. I also need to check `Const.NoAds` and `Const.UnlockAll` against the ids `Purchaser` registers, since the single buttons still pass the `Const` values.

Both restore branches now call the same `RestorePurchases`. That method asks for `IAppleExtensions`, so its behaviour on Android needs a look. `OnNoAdsAndHintClick` still buys `Const.NoAds`, which is worth checking against the hint product.

A test should pin down three things. Opening the shop sets the two flags from saved user data and fills the price labels. Each click calls `PurchaseProduct` with the expected id, including the combined id. A failed fetch shows the error popup, closes the shop and opens the main panel.